The SharePoint plugin's test class names its test methods with underscores, for example Sign_in_is_accepted_or_refused and A_library_root_and_a_subfolder. The rest of the codebase uses PascalCase method names, so these stand out and probably trip the naming rules the project follows. The tests should get PascalCase names that say the same thing, while running the same cases with the same data and assertions. The test project should read like the rest of the code while the HTTP connection gains client-certificate support alongside it.

Today the theories in this test class use sentence-style names with underscores: Sign_in_is_accepted_or_refused, Lists_libraries_columns_templates_and_workflows, A_library_root_and_a_subfolder and App_only_sign_in_gets_a_token. Each one is driven by InlineData rows over ServerType or SharePointOnlineAuthMode and builds its client through the Client helper. Nothing about their behaviour is wrong. The issue is only that the names break the PascalCase convention used everywhere else. I'm touching this area anyway while Connection learns to add a client certificate from ServerConstruct.Certificate, so this is a good moment to tidy it.

I'm going to rename each method by dropping the underscores and capitalising every word. That gives SignInIsAcceptedOrRefused, ListsLibrariesColumnsTemplatesAndWorkflows, ALibraryRootAndASubfolder and AppOnlySignInGetsAToken. I considered suppressing the naming rule for the test project instead. Renaming is cleaner and keeps the tests consistent with the production code. ALibraryRootAndASubfolder reads a little awkwardly with its single-letter words, but it keeps the original meaning, and I'd rather not reword the intent of the tests. The parameters, the InlineData rows and the method bodies stay as they are.

Because xUnit reports theories by method name, the display names in test output change with the rename. Any test filter or CI configuration that matches on the old names would need a look, though I expect there are none. No production code refers to these names. After the rename, the check is that every theory is still discovered and runs the same number of cases with the same results.